The general settings in the settings menu have no end-to-end coverage. These are the date ranges and the auto-sync schedule. Nothing checks that a changed bill or invoice date range, the auto-sync time or the disabled syncs survive into the user settings file and are read back by a new run. The auto-sync minute check also lets 60 through as a valid minute. We want tests that open the settings menu the way a click does, change these values and save them. They should confirm what a later run loads, and that an out-of-range hour or minute is refused.

The job fixture for a signed-in user with a company file open is a private nested class inside the invoice tests. Today it always makes a fresh company file, connects a QbSession, turns on advanced mode and sets the current user session. Tests can only reach the home view's sync tiles, the QbSession, the user settings and raw qbXML requests through it. It cannot open the settings menu, and no other test class can use it at all.

I want a separate test class for the general settings that reuses this fixture rather than copying the sign-in and connect steps. So I am making Job internal. The alternative is to move it into its own file. That would mean touching every invoice test for no gain, while an alias import of the nested type is enough. I am also exposing the container, which lets a test resolve services such as settings or the ApplicationManager, and the company file's path. I am letting the constructor take an earlier path, so a later test can reopen the same file as a second run would. A null path still means a new file, so existing callers keep working.

The settings menu is not reached through the home view model. The hub's main view model carries SettingsActivities, and the window gets that model through the messenger. My plan is a helper that registers for MainViewModel on Messenger.Default, runs the hub from the IHubControllerFactory on the UI thread, and picks the entry by its title. It then starts that entry the way the tile helper starts a sync tile. If the hub does not send the model synchronously, main stays null and the lookup fails loudly, which is acceptable for a test. The registration uses the job as recipient. I should probably check whether it needs unregistering on dispose, so it does not leak into later tests.

Saving the auto-sync schedule probably reschedules the auto-sync timer. In the real app the QuickBooks connect starts that timer, and the fixture skips the connect. So the fixture also has to start it, or the save may fail on a timer that was never created. StartAutoSyncTimer on ApplicationManager is non-public. I am calling it through reflection on the resolved ApplicationManager rather than widening production visibility just for tests.

The tests should pin down three things. First, the oldest bill and invoice dates chosen in the date-range view come back from a freshly loaded settings file as the matching age in days. Second, a PM hour and minute come back as the 24-hour TimeSpan. Third, a disabled sync is missing from the enabled auto-syncs. Separately, setting hour 13, minute 60 or minute -1 after a valid 7:30 must leave 7:30 in place, both on the view model and after saving. That last case exposes the InvalidMinute bound, which checks greater than 60 and so accepts 60. It needs to reject anything over 59.